The ICWS interaction data contracts pass JSON member options as bare numbers, such as `0`, `(JsonBuilderOptions)0` and `(JsonBuilderOptions)1`. Someone reading them cannot tell whether a member is required or optional without looking up the enum. Those calls should state the option by its named value, so the contracts say what they mean and are easier to review and maintain. Serialization behaviour must not change.

Right now InteractionChangedMessageDataContract reads `Attributes` in its JSON constructor through `json.SetValue` with a literal `0`. It writes the same member in `AddMembers` with `(JsonBuilderOptions)0`. The related contracts do the same: InteractionMessageBaseDataContract, InteractionCreatedDataContract, InteractionDtmfDigitsDataContract, InteractionMorphedMessageDataContract and the email upload-attachment request. InteractionAttributesUpdateDataContract uses `(JsonBuilderOptions)1` for `AppendMode`, and its comment can only say "option 1", which says nothing. The cast numbers hide what each member is. I plan to use `JsonBuilderOptions.Required` where the value is 0 and `JsonBuilderOptions.Optional` where it is 1. That assumes the enum's named members really have those values, so before I rely on them I need to check the enum definition and not just trust the names.

This is a rename of constants only. The `HasValue` gating in `AddMembers` stays as it is, and so do member ordering after `base.AddMembers` and the converters. The AppendMode comment should be updated to name the option. Other generated contracts not covered here probably use the same cast pattern and need the same treatment. A round-trip test should cover three cases for each contract: a required member that was never set is still omitted, an optional AppendMode still reads and writes the same way, and a serialize-then-deserialize cycle gives identical JSON before and after the change.